The Setting UI forms still call `BaseOp.SaveRow` and import `GalteZo.Controls`. They need to use the shared client helpers, `BaseOp.SaveData` and the `MyControls` types, so the forms compile against the current common library. Save behaviour must stay the same, including keeping unsaved changes when a save fails.

This form saves the import detail table `Mytatble` by calling `BaseOp.SaveRow(Mytatble, "im_importdetail", "ImportID='0'")`. A result of -1 means failure: the form shows "数据保存不成功" and returns with its edits intact. The save entry point the forms should use is `BaseOp.SaveData`, and the other Setting forms are moving over to it. This file also imports `GalteZo.Controls` alongside `MyControls`. That namespace probably should not be referenced any more, so I drop that using. I first need to check that nothing left in this file resolves through it. I keep the argument list and the -1 test unchanged. I also update the comment so it names the method actually called.

The same rename goes through the other forms. Btn_Save_Click becomes `SaveData(MyTable, "VSL_ID", "VSL_ID")`, with the same success test of `>= 0`. The other forms also drop their `GalteZo.Controls` using, some switching to `MyControls`, and list forms call `BaseOp.ButtonRole`, `BaseOp.DeleteRow` and `BaseOp.ExportToExcel` in place of extension-style calls. I still need to confirm that `SaveData` keeps `SaveRow`'s return convention, with -1 for failure and nonnegative for success. A test should check that a failed save shows the message and leaves the table's pending changes in place.